RTTI_object_set_string always returns false, even when it has just stored the value into one of the object's string fields. The doc comment even warns that callers can't use the result to tell whether the assignment happened. That breaks the contract the other RTTI setters follow, so generic code that sets properties by index can't tell a real write from an index with no string field. The method should return true when it actually stores a string, and false for any index that doesn't map to one.

Right now every case in the switch in RTTI_object_set_string ends with break. The ones that assign — F_Alias, F_local_caption, F_menu_alias, F_Current_column, F_how_to_handle, F_Alias_current_event, F_Answer, F_Ask_caption, F_Hint and any further string fields past index 70 — fall out of the switch like the empty ones, so the method lands on its false return no matter what. The comment says outright that the value is stored but false comes back every time. Callers that count on the boolean can't tell a stored value from an index that isn't a string field.

The smallest fix is to make each assigning case return true right where it assigns. The no-op cases keep their break and still fall through to false. I could put a flag in front of the switch, but every other setter probably uses the early-return style, and this way the change stays local to the assigning cases. I also need to go through the part of the switch past index 70 that I haven't looked at yet, because any string assignment there needs the same treatment, or it will go on returning false. The doc comment then needs rewriting to say true means a string field was written and false means any other index. Index_in_array is still ignored, and that doesn't change.

Callers that ignored the result, or worked around the old behaviour, still need checking. They may treat false as "not handled" and retry, or report an error. A test should set each string index and expect true with the field updated. It should also set a non-string index such as 1 and expect false with nothing changed.